In the PDF viewer, clicking the zoom buttons ("+" and "-") or BUSCAR right after login, before the embedded page has finished initializing, makes the click handlers fail because the web view is not ready yet. Also, when the page answers a search with nothing (for example when pdf.js is not available and the script returns null), the search handler breaks instead of reporting zero results. Early clicks should be ignored quietly, and an empty answer should show "0 encontrados." with the results panel kept hidden.

Today the zoom handlers call webView.CoreWebView2.ExecuteScriptAsync with no check, so a click before initialization reaches a null CoreWebView2. ExecutarVarredura returns early only for an empty search term. Otherwise it runs findInPdf and passes the result of JsonSerializer.Deserialize<string> straight into Deserialize<List<SearchResult>>. When the page returns "null", the inner call yields null and the outer one throws. The viewer probably already tracks readiness in _isReady, so I plan to guard each of these handlers on that flag. For the search, I will fall back to "[]" so that res comes out empty. The existing branch for no results should then set the status text, which I still need to confirm, and leave the list panel hidden.

I prefer guarding over waiting or queuing the action until the page is ready. A zoom or search clicked before load has nothing to act on, and dropping the click is the least surprising result. The "[]" fallback keeps one path for both "no hits" and "no answer".

The tests need to change with this. The Pagina helper currently reads CoreWebView2 right away, which can give null. It should hold the WebView2 and wait until CoreWebView2 exists and a loadPdf( script has been recorded. The zoom test should click "+" before the page is ready, to show that the click does nothing harmful. The search test should do the same with a real term. It should then check that an empty term sends no script, and that "Contrato" sends findInPdf("Contrato"), shows "0 encontrados." and keeps the ListBox's parent invisible.